Some editor actions misbehave. Pasting from the toolbar wipes the text's formatting: bold that was there before is gone afterwards. Turning a style off changes the spans but no characters, and that edit can be lost if the app is closed right after. I want toolbar paste to keep existing formatting and leave the caret just after the pasted text. I want a style-only edit to survive the app stopping and relaunching. The editor tests should cover both, and also check that the settings link stays hidden while the stash panel is expanded and that paging works after using it.

The toolbar paste goes through Helper_String_Droid.InsertToCurrentPosition. Right now it copies textarea.Text into a StringBuilder, inserts the string, and assigns the result back to Text. That assignment is a full replacement, so every span is dropped. I plan to insert straight into textarea.EditableText at SelectionStart, which keeps the spans, and then set the caret to pos plus the inserted length as before. To test it, I bold the first character, put "Y" on the clipboard, set the caret at 3 and tap adapter_toolbar_paste. The HTML should be <b>p</b>asYtediH and the caret should be 4.

For the lost style-only edit, OnPause only stores the caret position through Settings_Droid. It probably relies on the text watchers to keep the stored draft current. Removing bold changes no characters, so nothing there is likely to save the draft. Calling DraftHandler().Update() in OnPause saves the draft as it appears on screen. In the bold test, after turning bold off I stop the device and relaunch from Folder. The relaunched HTML should come back as "Hello world " with a trailing space, and I'll pin that form. After relaunch the editor needs a "tap textarea" before the caret steps run again, and the later expectation also carries the trailing space.

The panel test adds two checks. textarea_settings_link must be absent while the panel is expanded. After tapping the link lands on page 0, "page 1" must still move the view pager to page 1. Other work touches nearby code: a full stash stops the fab from stashing, and a span start that would be -1 at position 0 gets clamped. Each of those has its own test elsewhere.